Scaling and rotating a set of primes each expand a region into plain lines and arcs, but each does it with its own near-identical copy of the same loop. The two copies differ only in how points are moved, the arc radius factor, and the angle offset, and the comment explaining the reversed region arc angles sits only in the rotate copy. Any fix to how region items are rebuilt has to be made twice and can drift. I want one shared expansion that both operations use, with scaled and rotated output exactly as it is today.

Today, when the scale routine meets a DrawRegion among the primes, it walks RegionItems and turns each item into a new prime. A line item becomes a DrawLine whose two endpoints are passed through Transform with Sx and Sy. An arc item becomes a DrawArc whose centre is transformed, whose radius is multiplied by Sx, and whose angles are rewritten as (360 - StartAngle) - EndAngle for the start and 360 - StartAngle for the end. The rotate routine has the same loop. It runs the points through Rotate with fAngle and pPivot, keeps the radius as is, and adds fAngle to both angles. In both copies, a fresh default DrawLine or DrawArc supplies the pen width, colour and style. Each new prime goes into oLC, and RecalculateLimits runs afterwards.

The problem is duplication, not a wrong result. The copies share everything except three things: the point mapping, the radius factor and the angle offset. The rotate copy has comments explaining the default primes and the reversed angle convention, including the example where a start of 30 with a sweep of 90 becomes 240 to 330. The scale copy has none of that. I plan to factor the loop into one private static helper. It takes the LayerContainer, the DrawRegion, a Func<PointF, PointF> for points, a radius scale, and an angle offset, and it carries those comments in one place.

I considered passing an enum to say scale or rotate, or passing Sx, Sy, fAngle and pPivot all together. Either way the helper would need to know about both transforms and branch on them. A mapping delegate keeps it independent. Scale passes a lambda that calls Transform on its parameter and returns it, with scale Sx and offset 0. Rotate passes a lambda around Rotate with pPivot, with scale 1 and offset fAngle. Transform and Rotate take the point by ref, so each lambda works on its own parameter copy and returns it, and nothing outside changes. The lambdas capture Sx, Sy, fAngle and pPivot from the calling method, which is fine because the helper runs synchronously.

Behaviour should be identical. Multiplying the radius by 1 in the rotate path leaves the float unchanged, and adding 0 to the angles in the scale path leaves them as they were. The arc radius in the scale path still uses only Sx, so when Sx differs from Sy the arc keeps its current result. The rebuilt items still take default pen properties rather than anything from the region. I am not changing either point in this refactor, and both could get their own look later. Item types other than Line and Arc are still skipped, as the switch skips them today.

Beyond the two call sites, I need System in scope for Func. The file probably already imports it, but I should check. The helper should sit next to Rotate as a private static, while the Transform and Rotate calls stay inside the lambdas written in the calling methods, so they still resolve there. No public signature changes, so other callers are unaffected.

A test should build a region with one line and one arc and pin down the exact output of both operations. For scale, use unequal Sx and Sy, and expect the radius times Sx and angles of 360 - Start - End and 360 - Start. For rotate, use start 30 and sweep 90 with some fAngle, and expect 240 + fAngle to 330 + fAngle with the radius unchanged. Both tests should also check the transformed endpoints and centres, that the count of added primes matches the region's item count, and that the limits are recalculated.